The search page in the OneClick client does not build against the current shared configuration and server-manager components. Every place that saves the search progress under STATOPROGRESSO passes named arguments that the configuration method no longer accepts. The page also refers to a state type called `Stato` that the compiler cannot resolve to a single type. I want the page to compile again with its behaviour unchanged. Progress must still be saved as 1 before polling starts, as the running value while the search is in progress, and as 0 when the search stops or ends, so that a restart resumes correctly.

Today the page keeps the search state in two places: `Instance.STATOPROGRESSO` and a persisted custom key. Each time, it opens a `ConfigurationSettings`, calls `writeCustomKey`, and calls `SaveConfiguration`. It writes "1" before `GetStatus()` starts polling, so that a restart during the search goes through the load path. In the timer handler it writes `statoProgresso.StatusProgresso.ToString()` while the search runs, including in the branch that stops `_timer`. It writes "0" when the search is stopped, when results arrive and are copied into `Instance.ListaAnagraficaOneClick`, and in the later reset block. All of these calls use the named arguments `propName:`, `key:` and `value:`.

Those names no longer match the parameters of `writeCustomKey`. The configuration component now probably names them `sectionName`, `keyName` and `keyValue`. In C# a named argument has to match a parameter name exactly, so each of these calls fails to compile. The fix is to use the current parameter names at every call site. There are six calls, and all must change together, or the file still will not build.

I could drop the names and pass the three strings by position. I prefer to keep them named. Section, key and value are all strings, and here section and key are even the same literal "STATOPROGRESSO". A positional call would compile just as well with the arguments swapped, and nothing would flag the mistake. Named arguments keep each call readable and tied to the meaning of each parameter.

The new names follow the same order as the old ones, so each value should end up in the same place. I still want to confirm in `ConfigurationSettings` that the first parameter is the section, which the old call named `propName`. The load path reads STATOPROGRESSO back on restart, and if the section were interpreted differently the resume logic would quietly break. Other callers of `writeCustomKey` in the project probably use the old names as well. I need to search for them, because the build will fail in those files too.

The second problem is `Stato`. The file imports several namespaces, including `ServerManager.Componenti` and the Melvetra client and shared-entity namespaces. Probably more than one of them now exposes a type called `Stato`, so the bare name is ambiguous. The page means the server-manager one, since the progress it polls comes from there. I could write the full name at each use. A single using alias pointing `Stato` at `SymeNix.OneClick.ServerManager.Componenti.Stato` is smaller and keeps the existing code readable, so I will use the alias.

`StatoProcesso` is a separate type in the `SymeNix.OneClick` namespace, with `NessunaAzione` and `InEsecuzione`. The page also sets `StatoProcesso = StatoProcesso.NessunaAzione`. I need to check that the alias does not affect that name.

A test should confirm the persisted value at each transition. It should be 1 right after the search starts, equal to `StatusProgresso` during an intermediate poll, and 0 after a stop, after completion, and after the reset. Closing and reopening the application mid-search should take the load path and restore the counts and the patient list, and a completed search should leave nothing to resume.